The custom audit report opens its Access audit database with a malformed connection string. The string specifies the database password twice: once from the user password and once from the Access database path. The report should connect using the configured audit database folder and the proper database password so it loads reliably.

Right now RunCustomAuditReport builds oConn with String.Format. It glues g_AuditConnString to g_strAuditDBNameFull and sets Jet OLEDB:Database Password twice. The first is g_strPassword in quotes, which looks like the user's login password rather than the database's. The second is g_AccessDatabasePath, which is a path, not a password. It also adds Mode and OLE DB Services settings. Jet probably ends up with a wrong or conflicting password, so the connection fails or only works by accident.

I'll rebuild it the way other connections probably do. That means g_Provider, then a Data Source made from objAppConfig.AuditDatabasePath plus a backslash and g_strAuditDBNameFull, then a single password from g_DatabasePassword. That keeps the audit folder in config instead of folding it into g_AuditConnString. I still need to check that g_Provider and g_DatabasePassword are set before this report runs. I also need to check that AuditDatabasePath has no trailing backslash, and whether dropping "Mode=Share Deny None" matters when other users have the file open. A test should open a password-protected audit .mdb chosen in cboDBName and confirm the report loads.